The Vorlagen generator no longer builds against the current AlnoTo.Layout library. That API renamed the auto-sizing mode of SizingMode, the point member of LengthUnit, and the way a rule's text value is read. Until the generator and the repeat placement (Wiederholung) use the current names, templates cannot be generated and the new generator tests cannot run. Behaviour should stay exactly as it is.

VorlagenGenerator uses two names the layout API no longer provides. It sets a field's Sizing to SizingMode.Auto when the step gives no height. It builds BarcodeRenderOptions with LengthUnit.Point. The page-bounds check skips the height of objects whose Sizing is SizingMode.Auto. These become SizingMode.AutoSize and LengthUnit.Points. In Wiederholung, rule values are read with GetValue() calls. Those become the Value property, both for the master page name and for overflow notices, and the notice frame's Sizing also moves to AutoSize.

I rename the members in place and add no wrappers or aliases. The meaning does not change: a height greater than 0 still gives Fixed, anything else auto-sizes. The bounds check must compare against the same renamed member that the field creation uses, or auto-sized fields would get their zero frame height checked. Other places that use these names probably need the same rename, so I should search the project for them. The tests should pin down that auto-sized fields are not flagged for height, that a field running past the page edge yields a Warnung with Stelle "Feld breit", and that barcode sizing in points still works.